In the routine that picks the final number of effective elements for the current element, the local variable that holds the chosen count is called `ordacfin`. It sits beside `ordac` and `ordDis`, so a reader easily takes it for an order index instead of an element count. Give it a name that says what it holds, so the selection logic is easier to follow and maintain. Behaviour must not change.

The routine walks i from 0 up to `maxEfElsAS[MF.curElInd]`. Each time it compares `dispErCsch[el, ordacfin]` with `dispErCsch[el, i + 1]`. When the ratio is above `critAdd` and `fCrOrdDisp` is 1, it moves `ordacfin` to i + 1 and resets `critAdd`; otherwise it multiplies `critAdd` by `critAddEl`. The result goes back into `maxEfElsAS`. It is checked against `MF.fmMeasAP.fEndGOrd` and `limDisEr`, and then copied to `numEfEl` and `MF.nEfElSch`. So the variable is really the chosen count of effective elements. Its name reads like a "final order", which is misleading next to `ordac` and `ordDis`. I rename it `nEfElsFin` to match the `nEfEl`/`numEfEl`/`maxEfElsAS` naming used here. I leave `ordac` alone because its role needs its own look.

This is a local-only rename, so every use inside this method has to change together: the declaration, the ratio, the update inside the loop, the write-back, and both conditions in the `fEndGOrd` check. Nothing outside the method refers to it, so no other code changes. No arithmetic, bound or comparison changes. A test only needs to show that, for fixed `dispErCsch`, `critAddEl` and `fEndGOrd` inputs, the `numEfEl` and `nEfElSch` values match what the code gives today. The case where `fEndGOrd` overrides the loop result should be included.